When the target file's version can't be read, the plugin decides what happened only by checking whether the output string is empty. A missing optional target and a real read failure can get mixed up, and the error message wrongly mentions COM objects. Missing optional targets should be reported as optional-missing, genuine failures as dependency errors, with an accurate message.

Right now the code calls smbData.GetFileVersion(out sTarget, sCmdLine), discards its return value, and treats an empty sTarget as the only failure signal. If the target is optional it throws OptionalTargetMissing; otherwise it throws MachDependError saying "Unable to read COM object file version!". That conflates "file not found" with any other failure. A missing file is the only case that should count as an optional target being absent. Other failures that leave sTarget empty should be errors. A call that returns a failure code yet still fills sTarget currently goes unnoticed.

GetFileVersion already returns a CMachInfo.ReturnCode, so I'll branch on it. This is better than adding more string checks. When the target isn't required and the code is ErrorFileNotFound, throw OptionalTargetMissing. Any other non-Success code throws MachDependError with a neutral message, since this path isn't COM-specific. A required target that is missing now falls into the MachDependError branch, which matches the old behaviour for that case. Tests should cover optional plus not found, required plus not found, optional plus some other error code, and Success.